When a non-expense child position has nothing packable, the maximum deliverable quantity for its parent currently comes back as null. Null also means "no limit", so callers cannot tell the two cases apart and may treat a blocked parent as freely deliverable. The result should instead be a zero quantity expressed in the parent's terms.

Today GetMaximumQuantityWhichCanDeliveredByBelonsToId walks the positions that belong to a parent. For a non-expense child it takes data.CustomerQuantityPackable. If that amount is zero, it sets maximum to null and breaks out of the loop. Null is also what the method returns when nothing limits the amount, so a child with nothing packable reads to callers as "unlimited". The existing comment already admits this ambiguity. The fix is to return a real zero so that this case becomes a hard limit.

I build that zero by passing the zero packable quantity through ChildElement.CalculateRoundetQuantity, using the position's BelongsToQuantityNumerator, Denominator, ResultRoundDigits and QuantityType. I do this rather than making a bare zero because the result then has the same shape, and probably the same unit, as the maximum produced on the normal path. The early break stays as it is, and the summary doc is updated to match. Callers that check for null probably need a look, to make sure they now handle a zero limit properly. A test should show that a parent with one zero-packable non-expense child gets a zero quantity back, not null, and that a parent with no limiting children still gets null.